On systems whose short date format uses slashes, such as US English, exporting a shipping paper PDF does not produce the expected file, because the date in the file name carries path separators. The file name should use dashes no matter which culture's date format is active.

The output file name is built from _AnnualSubPath, the layout name with spaces turned into underscores, and dateTimePickerShippingDate.Value.ToShortDateString() with dots turned into dashes, followed by "_{0}.pdf". That only cleans up cultures that write dates like 01.02.2024. Where the short date is 01/02/2024, the slashes go through untouched. Windows reads them as directory separators, so the File.Exists check and the later write point at nested folders that probably do not exist, and the save fails or ends up in the wrong place.

The smallest fix is to also replace "/" with "-" on the date string, which keeps today's dot-culture names exactly as they are. Formatting the date with a fixed invariant pattern would be cleaner, but it would change existing file names and could break the index lookup against papers already saved. Other cultures may use other separators, such as a hyphen, which is harmless. A test should check that a slash-style short date gives a single-level file name with dashes, and that the index still advances past existing files.